When the chip is not powered up, ReadConfigOTP on the IRPS5401 I2C algorithm reports success, or at least never reports failure. Callers and tests expect Fail to be true in that case. Separately, the ProgramUserOTP and VerifyConfigOTP diagnostics log the same mailbox value for WaitDone and for CheckCrc, so the CRC check result is never actually visible in the logs.

In the method that ends by setting resp.ResponseString to "pass" and resp.Fail to false, there is only the success branch. When the condition fails, resp is returned untouched. Whatever Fail defaults to, probably false, leaks out as a non-failure. So an unpowered ReadConfigOTP(63) can look like it passed. The smallest fix is an else branch that sets ResponseString to "fail" and Fail to true. That makes every path state its result explicitly, without relying on how the response object is first built. I won't change the default in the response constructor, because other methods probably depend on it. The test should assert that ReadConfigOTP(63).Fail is true before PowerUp.Run(), which pins down the not-powered case.

In ProgramUserOTP and VerifyConfigOTP, the WaitDone log and the CheckCrc log both read MbRegister.MB_DATA_THREE. This looks like a copy-paste slip. The CheckCrc read should come from MB_DATA_FOUR, the next mailbox data slot. I'm assuming the firmware places the CRC result there, and that still needs a check against the mailbox layout. These reads only feed Logger.Info, so pass/fail logic is unaffected.